The main window code carries small bits of clutter that make it harder to read and easy to misread. The size constant is named for kilobytes even though its own comment says it is 1024 × 1024 bytes. There is a using directive the file has no need for. There are throwaway locals that only pass a value along, and a cast on a result that is already a bool. I want the file tidied so names match meaning and intent is plain, with no change in behaviour.

Right now the constant KB_SIZE holds 1048576, and the doc comment says that is 1024 × 1024 bytes. That is a megabyte, so the name misleads anyone who reads the size code. I'll rename it to MB_SIZE. Every use of KB_SIZE in this file has to change with it. I won't need to search the rest of the project, because the constant is private and no code outside this class can reference it. The WpfMessageBoxes using looks unneeded, since MessageBox is already aliased to System.Windows.MessageBox. I'll drop it, but I need to check that no type from that namespace is still used in the file.

In the initialize thread, the code declares `Action close = null` and then passes `close ?? (close = () => ...)` to BeginInvoke. The variable is only ever set there, so it is a clumsy way to build a delegate. Passing `new Action(() => { Close(); })` does the same thing, and the explicit Action keeps the lambda convertible for BeginInvoke. After the register prompt, `(bool)(result ?? false)` casts something that is already a bool, so `result ?? false` is enough. In the upload overwrite loop, `uc` just copies `userChoice`. Comparing `userChoice != false` directly keeps the same meaning for true, false and null. In UpdateFtpView, the temporary list can be passed straight into AddRange.

Nothing here should change behaviour. The risks are a missed rename or a namespace that was still in use, and the compiler will catch both. Any existing tests should still pass: the close-on-failed-init path, the register prompt, and the overwrite loop exiting on a non-false answer should all work as before. I'll make the same kind of local-name cleanups in the companion files so the style stays consistent.